When GAME_URL_REWRITE is unset, the game's calls to the stats services endpoint no longer go to the local "services" folder under the persistent data path. The game reaches that endpoint over HTTPS, but the registered rewrite only covers plain HTTP. Those calls should be redirected locally the same way storage calls are.

Right now, when GAME_URL_REWRITE is empty, startup registers two entries in EngineHost.UrlRewrites with TryAdd. One maps the storage prefix, which is already https, to a "storage" folder. The other maps the services prefix to a "services" folder, but under the http scheme. The launch report and other service requests are made over HTTPS, so they probably never match that http key and skip the local folder. I don't want to register both schemes. A leftover http entry would match nothing and would suggest the wrong scheme, so I'll switch the key to https. Because TryAdd keeps any entry that already exists, anything registered earlier under the same key still wins, and that stays as it is.

The test host's NewWorld registers the same services prefix to a temp directory, and the ServiceTests Stats constant has to use the same scheme so its listener gets the launch report. Both need the https form. A test should check that the launch report arrives at the https services prefix.